After every task in the current city has been claimed, the quick-task bar on the main panel comes back as soon as the player levels up. It shows an empty or stale entry. The bar should stay hidden on level up when no city task is left to show.

In the main panel's level-up refresh, TaskFast's visibility is set by the same unlock rule as BtnTask: CurMissionId > 1, or level at or above the task_lock_level global. That check ignores whether any city task remains in CurTasks, so a level up after all city tasks are claimed makes the bar visible again. The panel already has OnFlusTaskFast, which refreshes the bar's contents. I will call it from the level-up path instead of duplicating the unlock check. This assumes OnFlusTaskFast also hides the bar when no task with a mission_id is current, which I still need to check. Leaving the unlock rule in place and adding a second condition beside it would risk the two paths drifting apart.

Separately, the task list for the city gets refilled when the mission changes, and TaskManager can add a city task that is already in CurTasks. It should add a key only if it is not already there. The main-screen test should cover claiming the city's tasks. It removes every CurTasks entry whose mission_id is above 0, sets Level to 7, calls AfterLevelUp, and asserts that UIMainPanel/TaskFast is not shown.